The river analysis in PostflopModel is hard to read because its local names mislead. The ranked list of villain combos is called "wanted". Each combo's made-hand value is stored as "my", as if it were the hero's value. The array of villain hand values passed to Bet is "theirEq", although those numbers are ranking keys, not equities. In Bet, the hero's average equity against calling combos is just "want". Please rename these so each name says what it holds. Behaviour and output must stay exactly the same. This is a readability cleanup for anyone checking the EV arithmetic.

The river path evaluates each villain combo against the board and sorts the combos by descending hand value. It keeps the strongest 55%, with at least one combo kept, and builds two arrays. myEq holds the hero's win/tie/loss score against each kept combo, computed by comparing mine with the combo's value. The second array is the villain hand values cast to double, and Bet uses it as its ranking key. The names fight the meaning. The tuple field "my" holds the villain's value, so "mine > x.my" reads like the hero compared with himself. "theirEq" suggests equity when the nearby comment says these are values used for ranking. "wanted" names nothing in particular. In Bet, "want" is the average of eq over the called combos, which is the hero's equity when called. It feeds both the EV formula and the BetOption constructor.

My plan is a pure rename. I'll use "ranked" for the sorted list, "value" for the tuple field, "theirValue" for the array passed to Bet, and "equityWhenCalled" in Bet. I won't restructure anything, such as folding the two Selects into one pass or changing the tuple to a record. That would widen a cosmetic change and risk subtle ordering or rounding differences.

Every change is a local or tuple-element name inside the method bodies, so no callers need updating. The Math.Max(1, …) floor, the 0.55 fraction, the rounding and the EV formula stay as they are. I have to be careful to rename every use of x.my, including both comparisons in myEq. The worked-number comments stay unchanged.

A test should fix a board, hero hand and villain range, then assert that the analysis is identical before and after the rename. That means the kept count, the average, and each bet's fold rate, equity-when-called and EV. Any existing snapshot test of the river numbers probably covers this already.